The command class no longer builds against the rest of the controls library, which now uses different names for the command kind, the update scope, the event-args handled flag, the context's design-mode check, the combo context's fields and the context's command list. It also has real bugs. Assigning null to Context throws instead of unbinding. Rebinding leaves the command registered with its old context. A Checked value the parent refuses stays stored even though an exception is thrown. A disposed command lingers in its parent collection. The commands also need per-command state for designer selection, dragging, serialization, system-owned commands and executing on mouse down.

The command class still refers to a set of names that the surrounding code has dropped. It uses CommandKind for m_Kind and CommandUpdateType for UpdateParent, and it reads eva.m_bHandled. The context code uses IsDesignMode, the combo context's m_Combo, m_ComboStyle and m_ComboWidth, and the context's m_Commands. The surrounding code now filters with m_Kind against LoadType.Default, and the new host command calls UpdateParent with UpdateScope.Total. So the first job is mechanical: move to LoadType, UpdateScope, m_Handled, InDesignMode, m_ComboBox and m_arrCommands. When a combo command is created from a context, it should take the preferred width and height, which is what the new host command sizes its control from. The menu popup no longer gets a separate m_PopupStyle, because copying m_MenuOptions covers it. The fallback menu type becomes typeof(NMenuWindow) rather than going through NUIManager.Defaults.

Beyond the renames, the Context setter is broken. It calls value.AddCommand(this) unconditionally, so setting null throws a NullReferenceException. Switching from one context to another never tells the first one, so that context keeps driving a command it no longer owns. I want the setter to ask the old context to remove the command and the new one, if any, to add it. That keeps the contexts as the only place that sets the m_Context link, which is how binding already works. The alternative is writing m_Context directly in the setter, but that would bypass the contexts' own command lists.

The Checked setter stores m_bChecked before asking the parent through CanAcceptPropertyChange. When the parent refuses, the ArgumentException goes out with the refused value already stored. Dropping the early assignment is enough, because the later one after the check already exists. After that, a refused change leaves the previous state in place.

Dispose frees the child commands but never detaches the command from m_ParentCollection, so collections can hold disposed objects. I will have it remove itself after the children are handled. This needs a look, though. The child loop calls m_Commands[i].Dispose(), and each child will now remove itself from that same collection while the loop indexes into it. If the loop runs forward, it would skip every other child. I need to check its direction, and whether Remove on the collection has side effects of its own that could run into Dispose.

I also need a few per-command fields that other parts of the library probably read: a selected flag for the designer and customization, and flags for executing on mouse down, being draggable and being serialized. The last two default to true, so existing commands keep today's behaviour. There is also a flag marking the commands a parent creates for itself, such as pendant and close. Separately, a small LayoutMenus helper lets a menu-options change re-lay out the open drop-down menu. It asks for a total update only when the scope is Total, mirroring how UpdateParent treats the parent.

Tests should pin down several things. Setting Context to null must unbind without throwing and clear the link. Moving a command between two contexts must leave it only in the second. When a parent refuses Checked, the setter must throw and leave the old value. Disposing a command must take it out of its parent collection, and disposing a parent with several children must dispose every child. A command whose menu type is unset must open a plain NMenuWindow. A combo command built from a context must pick up the context's preferred width and height.